The login tests each build their own gateway, test input, VMG and units by hand, then log in and stop the gateway at the end. That setup is already done by the shared logged-in host fixture. The reflection helper that digs the manager's session out of its private session center also lives on LoginTests, and other test classes reach into it. The duplicated setup should go, and the session lookup should be available from the test input object that every test already holds. The gateway should also be cleaned up even when an assertion fails partway through.

Right now LoginRepliesOnceTheGatewayHasLoggedIn and LogoutClosesSessionsClearsDataAndIgnoresInsertsUntilNextLogin each do the same steps by hand. They create a VmgGateway on port 0, start it, attach a TestInput, build a Vmg and units, and send a SYSTEM_LOGIN_INCOMING add request. They call gateway.Stop() only as the last statement, so a failed assertion leaves the gateway running. Alongside them sits the internal static SessionOf(TestInput, Vmg). It reads the private m_SessCenter field of VmgCtrlMan through reflection and asks the SessionCenter for the session by the vmg's Uuid. Another test class calls LoginTests.SessionOf from its WaitConnected loop and from two assertions. That is an awkward dependency between test classes, and it is why LoginTests needs the System and System.Reflection imports.

LoggedInHost already does this setup. It builds m_Gateway, m_Input, m_Vmg, m_Wall and m_Decoder and logs in, and the tests here use it inside a using block. Switching to it removes the copy-paste, and disposal stops the gateway on every path. The fixture does have one gap. It only asserts that Call returns true. The first login test also checks that the reply's m_nResCode is RES_CODE.OK, and I don't want to lose that. So the fixture's constructor should keep the RequestObj and assert both conditions. Then every test built on the host gets that guarantee.

For the session lookup, I'm moving it onto TestInput as an instance method Session(Vmg), using m_Man directly. An extension method or a separate static helper class would also work. But TestInput already wraps the manager, and each caller already has the input in hand, so an instance method reads most naturally. TestInput needs the System.Reflection import. LoginTests can drop both of its System imports, assuming nothing else in the file uses them, which I should confirm. The other class's calls become m_Input.Session(vmg). In WaitConnected I can use a pattern match (is VmgSession session && session.IsConnected) so the reflection runs once per loop iteration instead of twice.

The SSL login test (its setup is mostly out of view here) logs in with just the vmg and reads gateway.SslPort. The host fixture's setup doesn't obviously match that case, so I'll leave that test's own setup alone. I'll only swap its SessionOf call for input.Session(vmg).

There are edge cases in the logout test. It captures the session before logout and then asserts IsConnected is false. After the INSERT_OBJECT login request that follows the logout, it asserts that Session(vmg) returns null. The new method has to keep returning null for a missing session rather than throw, and the doc comment should say so. The cast from GetSession to VmgSession is unchanged, so a null result stays null. Inside the using block, the logout test still needs to work with the host's already-logged-in state. It must not double-stop the gateway, which is why the explicit Stop() calls go away. The wall it uses is now host.m_Wall. The host also logs in with a decoder, where the old logout test used only the wall. That extra unit shouldn't change what the logout test asserts, but it's worth a look.

On coverage, the first test should still pin down three things: the login reply is OK (now through the fixture), the session is connected, and its connect port equals the gateway's Port. The logout test keeps its full sequence. The logout is replied to and the session disconnects. Wall mode then gives ERR_NO_OBJECT, both as the Request return value and as m_nResCode. An insert returns Result.OK without creating a session, and wall mode stays ERR_NO_OBJECT afterwards.